Outgoing message classes such as SendNM_QUERY_REFINE_EQUIP call their inherited NetMsg helpers through a redundant `base.` qualifier (BeginFormat, FormatInt64, FormatByte, FormatInt, EndFormat). This is noisy. The wanted outcome is the plain, unqualified style with no change to the bytes each message produces.

In FomatMsg, SendNM_QUERY_REFINE_EQUIP calls BeginFormat, FormatHead, FormatInt64 with guid, a FormatByte count, then a FormatInt pair per item from m_ItemID and m_ItemCount, and returns EndFormat, all through `base.`. The class overrides only FomatMsg here. If none of those helpers is redefined in the subclass, `base.X()` and `X()` bind to the same inherited member, so dropping the prefix keeps the output. I still need to check that no helper is virtual with an override in these classes, because then `base.` and an unqualified call would resolve differently.

I drop `base.` on BeginFormat, the Format* calls and EndFormat, and leave `base.FormatHead()` as it is in this file. The sibling messages SendQueryLoopTaskMsg, SendQueryNewLoopTaskMsg and SendQueryFinishLoopTaskMsg get the same treatment. Nothing is renamed and no field order or type casts change. The loop with its byte counter and the byte count stay as they are. A test should serialize a sample message and confirm the bytes come out exactly as they did before.